The preview and self-check code is harder to read than it should be. It passes raw hex values to SetThreadExecutionState, with only a comment to say what they mean. It also keeps a Load handler variable that is never used. I want both cleaned up so the intent is clear from the code, with no change in behaviour.

The check calls Native.SetThreadExecutionState twice. The first call passes 0x80000003u to hold the system and display awake. The second passes 0x80000000u to drop back to continuous-only. A comment is the only place that decodes these numbers. 0x80000003 is ES_CONTINUOUS (0x80000000) ORed with ES_SYSTEM_REQUIRED (0x1) and ES_DISPLAY_REQUIRED (0x2), so writing those names joined with OR gives the same value. No file other than this one changes, so the Native class probably already defines these as uint constants; I still need to check that they exist, have these values and are uint, so the OR expression fits the call's parameter. Once the names are in the code, the decoding comment is redundant and can go. The comment about how to read the return value stays.

In the preview path, onLoad is set to null and then assigned the Load delegate, but nothing ever reads it to unsubscribe. The form sits in a using block and is disposed, so there is no reason to detach the handler, and a plain anonymous delegate is enough. A test should confirm that the execution-state check still counts as accepted when the first call returns non-zero, and that the menu preview still opens after Load.